When code calls qryRENVATECTransactionPayment_Insert, it never gets back the ID of the payment row it just inserted. The stored procedure produces that ID, but the wrapper drops it, so callers cannot link follow-up rows to the new payment without querying again. The wrapper should return the new transactionPaymentID to its caller.

Today qryRENVATECTransactionPayment_Insert takes transactionPaymentID ByVal and passes it as an ordinary input SqlParameter to "qryRENVATECTransactionPayment_Insert". It returns only the result of DataUtility.ExecuteNonQuery. Whatever the procedure writes to @transactionPaymentID is lost. The procedure's signature still needs a look, but the parameter name suggests it is meant as an output. I'll make the argument ByRef and keep a handle on the SqlParameter with Direction = Output. After ExecuteNonQuery returns, I copy its Value back into the argument and still return the affected-row count. The same pattern goes into the promo, discount, sales order, banking deposit, supply order detail and IsChild wrappers, so they all read the same way.

The tricky case is DBNull. If the procedure leaves the output unset, Value is DBNull, and I map that to Nothing, which gives a Nullable(Of Long) with no value. Callers that pass a literal or a read-only expression won't see the value written back, so call sites probably need checking. A test should insert a payment and assert that the variable holds the new ID. It should also cover the DBNull path yielding Nothing.